The test harness can only start the main form from a clean slate: every start deletes the log, options, default job, config, update info and .COD files. That means there is no way to check that options or jobs really survive a restart. Tests also cannot run a file job against their own folders, or get past the program's confirmation and message boxes without a person clicking them. I want the harness to allow a restart that keeps the previous files, to provide throwaway source and destination folders, to run a job the way the controls would, and to answer modal boxes automatically. Then persistence, job, update and helper-rule behaviour can be tested unattended.

Right now StartForm1 drops the cached Form1 instance and deletes mvbt.log, mvbt.opz, default.job, ep_movebot_4_0.cfg, Update.info and every *.COD file in the log folder. Only then does it create the form, show it and pump events. Folder() comes from the directory of Log_Path. Apart from CallPrivate, SetPrivate and LogText there is nothing else, so every test starts fresh and has no tools for the job machinery or for modal UI.

The main need is a second start that behaves like launching the program again. I'll add an optional parameter to StartForm1 that skips the deletions and leaves everything else the same. A separate "restart" function would duplicate the form reset and show logic, so a parameter is simpler. The default stays false, so existing callers keep the clean start. Restarting in the same process can leave state behind in the ZallaTia helper module. So StartForm1 will call ZallaTia_TIME_TIMER(0, False) first, every time. Probably this resets a timing state left over from the previous form, but I still need to look at what that call does exactly. Timers left on the old form are a related problem. The job tests will stop them in a teardown through STOP_ALL_TIMERs.

For job tests I want isolated folders. NewFolder makes a GUID-named directory under the temp path. SourceFolder fills one with a.txt, b.jpg and sub/c.TXT. That covers a matching file, a non-matching extension, a subfolder, and an upper-case extension, so extension matching and subfolder handling can both be pinned. The folders are not cleaned up. Unique names keep runs from colliding, which is enough for now. RunJob fills the same fields the controls would fill: source folders, destination, custom extensions (default "txt") and the command. It also sets OPZ_Mostra_MSG to 0 so the job does not pop messages, sets PROCESS_JOB_STATUS to 1, and calls COMANDANTE_CHE_QUEVARA through reflection. Going through the real method rather than copying files in the test keeps the test honest.

Modal boxes block the calling thread. A background thread can't touch WinForms safely, so I'll use a WinForms Timer instead. Its Tick keeps firing inside the modal message loop, and every 100 ms it scans Application.OpenForms for forms with Modal set. It sets their DialogResult and records "TypeName:Text", so a test can assert which box appeared. It only sees real Forms, so whether native file dialogs or plain MessageBox calls are caught needs a check against how the program shows its boxes. Wrapping it in IDisposable lets tests arm it around just the call that opens a box.

Some behaviour only settles later, for example a start-in-tray hiding the window. WaitFor polls a condition with DoEvents and a 50 ms sleep until it holds or the seconds run out. It does not fail by itself; the caller asserts afterwards, which gives a clearer message.

Tests should pin several things. Toggled options must read back after a start that keeps files. Autostart must write and then remove the Run value. Defaults must restore after a confirmed box. An .mjf saved on one start must load back on another. File-list rules, the cipher and the no-overwrite rule need their own checks. Update handling needs tests for a newer version, the same version, and no connection.